Two problems with the trace database. First, if any row has no value in an address column, the filter list built from that column's distinct values fails and comes out incomplete. Second, when rows are paired into commands and replies, the final reply is dropped from the rebuilt trace. Both lists and the trace should keep every real value.

The list builder runs "select distinct <name> from trace order by <name>" and calls GetInt32(0) on every row. A NULL sorts ahead of all the other values, and GetInt32 on it throws. The exception goes to the catch block, so, with the NULL read first, the list gets none of the column's values. I want the loop to skip NULL rows, because a row without this address has nothing to add. I also want the reader inside a using block so it is closed on the error path as well. The other list filler and the capture loop are getting the same treatment so their readers and files close on every path.

In the pairing pass, each pass of the loop moves vals1 into vals0, and the last row is left in vals0 after dr.Close(). Nothing writes it, so it is lost. I will insert it after the loop and before tran.Commit(). I am not inventing a partner reply. The row goes in as a command with no reply: its date and the fields at indexes 6 through 9 of vals0, with the reply columns set to zero or empty. I still need to check how id and vals0 behave when the source table is empty or has a single row. A test should build a trace with an odd number of rows and check that the last one survives, and check that a NULL address does not cut the list short.